The NR4 and NR7 flags in this indicator fire one bar too strictly. NR4 should mean the current bar is the narrowest of the last four bars, and NR7 the narrowest of the last seven, but today they compare against five and eight. Also, a lookback set above 20 can read bars that do not exist yet on early bars. Both flags should match their usual meaning, and any lookback value should work.

In OnBarUpdate the loop runs x from 0 to pIP3_Lookback - 1 and records the latest index whose Range()[x] is <= Range()[0]. When minRange is still 0 at a given x, every bar from 1 to x was strictly wider than the current bar. The NR4 check fires at x == 4, so bars 1 through 4 must all be wider. That is five bars in total, which makes it an NR5. NR7 fires at x == 7, which makes it an NR8. I need the checks at x == 3 and x == 6. The comment about the minimum lookback changes to 4 for NR4 and 7 for NR7, and the comment about which bars must be wider changes to match. Because of <=, a tie still clears the flag, and I leave that alone. A test should build a bar that is narrower than bars 1 to 3 but not narrower than bar 4. NR4 should be true for it, and it would have been false before. A matching case is needed for NR7 at bar 7.

The early-return guard is hard-coded at CurrentBar < 20. The loop reads back to pIP3_Lookback - 1 bars ago, so a lookback above 20 indexes past the start of the data on early bars. I raise the guard to Math.Max(20, pIP3_Lookback). That keeps the existing minimum of twenty bars and is one bar more cautious than strictly needed. A second test should run a lookback such as 30 over the first bars and check that it does not throw.